IntentionManager is never told about combat. When a mission starts, it does not learn that the player has entered a fight or whether the stage is an arena. When the mission ends, it does not learn whether it was won. When the player leaves the combat scene, it is not told that the fight is over. When a stage is entered directly without a tower selection, SelectedTowerId stays empty. IntentionManager needs the start, the outcome and the exit, plus the current tower, so that it can track combat reliably.

Right now the combat controller's setup resolves the stage id into _levelData, flags tutorial levels, spawns the player and loads the waves. Nothing reaches IntentionManager. The mission-finish path posts "mission complete" or "mission failed", saves and waits. The exit path unpauses, restores timeScale and leaves the network room. Neither path reports anything either. The tower also goes unrecorded: if SelectedTowerId is empty when combat begins, it stays empty, even though _levelData carries _towerId.

I'll hook the three points where the controller already knows what happened. During setup, right after ResolveLevelData, I fill SelectedTowerId from _levelData._towerId, but only when it is empty and _levelData is not null, so an explicit selection is never overwritten. Then I set IntentionManager.IsArena from IsArenaLevel() and call onEnterCombat. I do this before SpawnPlayer and LoadWaves, so the manager is in its combat state before anything spawns. In the finish path I set isCombatFinish to the win flag before game.Save(), which puts the outcome in whatever gets saved. On exit I call onExitCombat after unpausing and before leaving the room. Every call checks that IntentionManager.Instance is not null, because some scenes probably lack the manager and combat should still run there. Pushing from these existing points seems better than having the manager poll the controller, since they already mark the transitions exactly.

A test should check five things. A directly launched stage gets the level's tower id. An existing tower selection is kept. IsArena matches IsArenaLevel(). isCombatFinish is true only on a win, and onExitCombat fires once on leaving. Whether the exit path can run twice still needs a look.